MathResponseReceiver.Receive is hard to read. It crams the first statement of the method body onto the declaration line and casts the SoapEnvelope to XmlNode for an XPath lookup. That cast is probably unneeded, since SoapEnvelope is itself an XML document. I want it cleaned up with the same behavior.

Right now Receive casts its SoapEnvelope argument to XmlNode. It then runs SelectSingleNode("//result") and takes InnerText. The result is marshalled onto the form's thread through SenderForm.Invoke with a MethodInvoker that sets ResultBox.Text. That cast is the only reason for the System.Xml using directive. The statement also sits on the same line as the method signature, which hides it. SoapEnvelope probably derives from XmlDocument, so SelectSingleNode can be called on it directly. I plan to drop the cast and the using, and put the statement on its own line.

The upcast changes nothing at runtime. A missing result element still yields null and throws on InnerText, as it does today. I'm not adding handling for that here. The Invoke marshalling stays untouched. A compile check is enough, plus a quick send-and-receive to confirm ResultBox still shows the result value.